In the move state's node scoring, the local variable that holds the larger map side squared is named `maxIter` in two places: the "close to enemy HQ" score and the "close to building" score. The name suggests an iteration limit, but the value is a distance-scale constant used as the numerator of an inverse-square or inverse-distance bonus. Anyone tuning these scores gets misled, and so do the comment and the debug strings built from it. Rename it in both places so it reads as a map-distance scale. Scores and debug output must stay exactly the same.

In both branches the code computes the larger of `Map.Instance.SizeX` and `Map.Instance.SizeZ`, squares it, and stores the result in a local `int` called `maxIter`. Near the enemy HQ it then adds `(maxIter * maxIter) / (enemyHQDist * enemyHQDist)` to `score`. Near a building it adds `(maxIter * maxIter) / dist`, with `dist` set to 0.5f in the branch just before. No loop uses the value. It is a distance scale tied to map size, so "iteration" is simply the wrong word and leads readers to look for a loop bound.

I'm naming it `maxCaseDist` to match the map's case-based grid: it is a maximum-distance-like quantity measured in cases. This is a rename only. The expressions keep the same operands, order, int casts and division, so every score comes out the same. Turning it into a shared field or helper would remove the duplicated computation. I'm leaving that alone so the change stays reviewable, since each branch declares its own local in its own scope and the two don't clash.

Besides the declarations and the score lines, three other places have to move with the name. These are the explanatory comment under the HQ branch, which names the variable, and the two `_DEBUG` concatenations, which reference it several times each. The two `_DEBUG` concatenations need the new name or the code won't compile. The labels "Close to HQ" and "Close to Building" stay as they are, so the debug text itself doesn't change. No test should see any difference: a check that node scores and `_DEBUG` output match before and after for a sample map, say 20 x 30 as in the comment, is enough. I should also grep the file for any leftover `maxIter` in other branches of this state.